The countdown label and the Message speaker name are capped by the scenario-name limit (SiScenarioNameMaxBytes), though neither is a scenario name. Their own limit is 24 characters. Tying them to that constant means any change to the scenario-name limit silently shifts how long a countdown label or speaker may be, and the validation messages stop matching the fields. Each field should enforce its own 24-character maximum, independent of the scenario-name setting. The trigger-signature StringBuilder size hint should stop borrowing that constant too.

Right now the Countdown check in MainWindow rejects a label when countdownLabel.Text.Length is above SiScenarioNameMaxBytes or when it has a character outside 32–126. The 166-format Message check does the same length test for speaker.Text, along with a test for control characters. Both comparisons use the scenario-name constant. The cause of the trouble is coupling: the constant's name says it is about scenario names, in bytes, yet here it limits two unrelated fields, counted in chars.

The limit for these fields is 24, so I am writing 24 directly in both checks. I am not adding a shared constant, because the task is only to break the link, and two fields with an identical bound do not need a new name. Everything else in those conditions stays as it is. The 0–86400 seconds range and the printable-ASCII test on the label remain. So does the repeated kind and Formats166 test on each side of the || in the speaker condition. In the other file, the trigger-signature StringBuilder gets triggers.Count * 24 as its starting capacity. That number is only a size hint, so the signature text it builds comes out the same.

Edge cases: the comparison is still strictly greater-than, so exactly 24 characters passes and 25 fails. An empty label or speaker is still accepted. A test should check those limits for both fields, confirm that CountdownProblem and SpeakerProblem still appear with their titles, and confirm that the speaker limit applies only when Formats166 is set. I should also look for any other place that still uses SiScenarioNameMaxBytes where it does not really mean a scenario name.